The task classes use placeholder local names like `text`, `array`, `num` and `bigInteger`, and split strings with a verbose char-array form. This makes the parameter parsing and reward code harder to read. The task classes should use descriptive names and plain splitting, with behaviour unchanged.

In this task class the constructor takes `args[0]` as a string. If it contains '#', the constructor splits it and parses the first part into `roomIndex` and the second into `goal`. `TaskReward` builds a BigInteger from `TDTaskOtherTable.dataList[id].reward` and passes it to `AddGoldCount` with both flags false. The logic is fine. The problem is the names: `text`, `array` and `bigInteger` say nothing about the role each value plays. The sibling food and cook task classes have the same pattern, and I'm renaming their locals the same way at the same time so the classes stay consistent.

I'll use `param` for the raw argument, `answer` for the split parts and `reward` for the gold amount. I'll also replace the explicit `new char[] { '#' }` with `Split('#')`, which resolves to the params overload and splits identically. I'm not adding guards for missing '#' or malformed numbers. The existing behaviour stays: without '#' both fields keep their defaults, and `int.Parse` still throws on bad input. A quick test should confirm that "2#7" still yields roomIndex 2 and goal 7.